With playerOnly set, the pressure plate never reacts to the player. Stepping off the plate also marks the local player as finished with the puzzle, when it should mark them not finished. Player-only plates should respond to the player, and leaving a plate should undo the player's finished state.

OnTriggerEnter and OnTriggerExit only react when playerOnly is false or when the collider's tag equals "player". Unity's built-in tag is "Player", and string Equals is case-sensitive, so probably nothing ever matches and player-only plates stay inert. I'll compare against "Player" in both handlers rather than drop the tag check, because the playerOnly option is meant to filter out other objects. Whether the player objects actually carry the "Player" tag still needs a look.

The exit handler has a second bug. While RulesManager.main.puzzleFinished is false, it sets isFinishedWithPuzzle on the local NetworkedPlayer to true. Stepping off should clear that flag, so it must set false. The puzzleFinished guard stays, so leaving the plate after the doors open raises the plate but leaves isFinishedWithPuzzle unchanged.

A test should pin three things. Entering and exiting with a "Player"-tagged collider moves the plate down 0.5 and back up 0.5. A collider with another tag is ignored when playerOnly is true. Exiting before the puzzle finishes leaves isFinishedWithPuzzle false.